The test support code builds its own MySQL connection from the "telranorTesterDB" connection string and opens it by hand. It repeats what the application's MySQL module already does. Tests should open connections the same way the application does, so the two cannot drift apart.

Today `Scalar` in `TestSupport` creates a `MySqlConnection` from `ConfigurationManager.ConnectionStrings("telranorTesterDB")`, calls `Open`, and then runs the parameterised command. `MySqlModule.OpenConnection` has that same logic, but it is `Private`, so the tests cannot reach it and carry their own copy. If the connection string name or the setup ever changes in one place, the tests could quietly talk to a different database than the forms they exercise.

I'll make `OpenConnection` `Friend` rather than `Public`. The test module probably builds in the same assembly, so it only needs assembly-level access. Then `Scalar` can use `Using conn = OpenConnection()`. The `Using` block still disposes the connection, and it already arrives open. With `ConfigurationManager` gone from this file, the `System.Configuration` import becomes unused, so I drop it. I should check for other hand-built connections elsewhere in the tests. Behaviour should not change: existing tests that call `Scalar` should pass as before.